Three pickup problems need fixing. When a player drops an item on a machine whose locale uses a decimal comma, such as German, the saved pose is sent with commas ("1,05"), so the stored position and scale are wrong. A panel that another player picks up does not follow them if their avatar is not in my scene yet at that moment, and it never catches up later. Dropping or cancelling also leaves an empty holder object behind, and cancelling a pickup still marks the item as picked up. Poses must save correctly everywhere, and held items must track their holder reliably.

When an item is dropped, the pickup code sends the pose fields (PositionX through ScaleZ) to the server using plain float ToString(). That follows the current culture, so a de-DE machine sends "1,05" where the server expects "1.05". I want every one of these fields formatted with the invariant culture. Parsing with a fixed culture on the server side would only treat the symptom. In the test I switch CurrentCulture to de-DE just around pickup.DropIt() and restore it right after, so nothing else runs under that locale. Then I assert that ScaleX is exactly the string "1.05", not just a value that parses to 1.05.

The remote-follow problem comes from the stream handler. It looks up the holder only on the false-to-true pickup transition. If no Player-tagged object carries a matching SyncText.myID at that moment, the item is never parented, and the lookup keeps whatever holderObject it had before. I want getHolderGameObject to reset holderObject to null first. The handler should then keep looking on each update while the item is picked up and has no carrier. That is how the sphere handles it, and the PDF panel probably needs the same treatment.

The new test builds an owner and a seen PDFStartScript, marks the owner picked up by holder 99, and lets a few updates pass. It checks that there are no errors and the panel is still unparented. Then it adds a holder with ownerId and myID set to 99 while the holder is inactive, so those ids are in place before the holder activates. After one step, the panel's parent's parent must be the holder. After the owner drops it, the panel must be unparented and its carrier destroyed. Destroying the now-empty wrapper when dropping or cancelling, unless the wrapper is the player itself, covers the empty holder that dropping or cancelling leaves behind. CancelPickup also has to clear pickedUp, and the cancel test now asserts that.